The exam window's source does not follow the project's C# style rules, which other source files are being brought in line with. The `using` directives sit above the namespace instead of inside it, and instance members such as fields, properties, controls and methods are referenced without a `this.` prefix. Style checks therefore flag the file, and it reads differently from the rest of the code. The file should match the convention: directives inside the namespace and every instance member access explicitly qualified. The window's behaviour must not change at all.

Today the form that runs and replays platform exams opens with ten `using` directives at file scope, before `namespace ValbeFen`. Throughout the class, instance state is written bare: the `GP` platform manager, the two displays `DisplayPedana` and `DisplayBaricentri`, `BaricentroSingolo`, `EsameInPlay`, `SS`, `ContoAllaRovescia`, every control from `cbTipoEsame` to `bGrafici`, the form's own `Text`, `ClientSize` and `Controls`, and helper methods such as `Pulsante`, `CreaDisplay`, `AbilitaComandi` and `CaricaEsami`. The nested `VoceEsame.ToString` also reads its `Esame` field without qualification. The code works, but it breaks the two rules being applied across the project. The glasses form is getting the same treatment, which confirms the direction.

The fix is purely mechanical. I move the directive block inside the namespace with one level of indentation, keeping the same order and the trailing blank line. Then I prefix each instance member access with `this.`. That covers the constructor assignments, the wiring of lambdas and the event subscriptions. For example, `SS.StatoUpdate += StatoEsame` becomes a subscription of `this.StatoEsame` on `this.SS`. It also covers the property getter of `EsameSelezionato`, the enable/disable chain in `AbilitaComandi`, and `OnFormClosing`.

The care is in what I leave alone. Lambda parameters `s` and `e`, locals like `paz`, `es`, `tipi`, `vecchioPedana` and loop variables stay as they are. Static access through `Istanze` stays unqualified. `base.OnFormClosing(e)` keeps `base`. `Avvia` and `NuovoEsame` are called bare, and I believe they are static helpers, so they must not get `this.`. A `this.` on a static member would not compile, so the build would catch a mistake there. I still want to check their declarations rather than rely on that. `Pulsante` in this class is an instance method, so it does get the prefix. In the glasses form, the `Pulsante` calls stay bare, which suggests that one is static there. Inside `VoceEsame`, `this` refers to the nested instance, so `this.Esame` is the field. It is not the `Esame` type, which the unqualified name could be confused with when read.

Moving directives inside the namespace can in principle change name resolution. Names are now looked up relative to `ValbeFen` first, and a type in `ValbeFen` could shadow one from `System`. The directives here name `ValbeFen.Data`, `ValbeFen.Display` and the others. Inside `namespace ValbeFen` they still resolve to those namespaces. The `System.*` ones are unaffected unless `ValbeFen` itself has a child namespace called `System`, which I doubt, though a clean build will settle it.

I considered suppressing the rules for this file or only prefixing fields. I rejected both. The point is consistency with files already converted, and partial qualification would leave the file still flagged. I also avoid reformatting or renaming anything else. That keeps the change reviewable as pure style. The semantically sensitive areas, such as display recreation in `CreaDisplay`, the countdown in `StatoEsame` and the `RimuoviDisplay` ordering on close, stay byte-for-byte the same apart from the prefix.

A behavioural test has nothing new to pin down, since the logic is identical. What matters is that the project builds cleanly with the style analysers enabled and reports no remaining directive-placement or missing-`this` warnings for this file. The existing tests that exercise exams and playback should pass unchanged. If there is a smoke test that constructs the form, it is still worth running. It shows the constructor wiring, including the mouse-click handler for manual target placement, still attaches correctly.